When someone else hosts a timed Zoccer match, the time-limit label on a client never counts down, so non-hosts see a frozen clock. Also, a host who has not picked a team still tells joining players to create an avatar for them, and a player with no team should not get one.

In Update, the decrement of matchTimeRemaining sits inside the same block that calls ServerListManager.UpdateServerOnDatabase. That block is probably only entered on the hosting side. Clients receive the time limit over the network but never tick it down. Moving the `if(Started)` decrement out of that block, so it runs for everyone, is the smallest fix. The other option is to have the host keep broadcasting the remaining time, which costs more traffic and still leaves the client clock jumping in steps. A test should have Bob host, send the time-limit RFC with 120 seconds, let frames pass, and check that the label reads 01:59.

When a new player joins, the host sends TNet_PlayerCreate for itself with PlayerTeam even when it has not joined a team. I read values of 2 or more as "no team", so I guard that send with `PlayerTeam < (byte)2`. The loop over existing remote players and the Started branch after it stay as they are. A test should check that no RFC 20 reaches Bob before the host has chosen a team.